The level setup methods that spawn traveling and springboard platforms copy their `platformSetup` parameter into a local `setup` variable and then use only that copy. The alias adds nothing and hides what data is read. Remove this indirection so both methods read their input directly, with no change in behaviour.

In the method that instantiates the traveling platform prefab, `var setup = platformSetup;` is followed by `controller.AddDestinations(setup.Paths, true)` and a loop over `setup.Paths`. The springboard method does the same: it aliases, then reads `setup.Position` and `setup.Targets`. The copy is a plain assignment and is never reassigned, so it is pure noise. If the setup type is a struct, the local is a copy. Since nothing writes to it before the reads, reading `platformSetup` directly gives the same values.

I will inline the parameter name at each use instead of renaming the parameter to `setup`. Renaming would touch the signatures and possibly callers or named arguments elsewhere, which I have not checked. Since behaviour does not change, no new test is needed. Existing level-loading tests, if any, should still place the springboard at `Position`, and traveling platforms should still get every path added as a destination.